The G7 summary code that averages per-scan deltas across production scans keeps its running totals in variables named val1 through val4 (and val1/val2 in the K section). Nothing says which total is the avg ΔCh, the max ΔCh, the avg ΔL or the max ΔL. That makes the averaging hard to review and easy to break, for example by dividing the wrong sum or swapping avg and max. I want these accumulators to have names that say what they hold, in both the CMY and the K sections. The reported numbers must not change at all.

In the CMY section, the code loops over the indexes from m_job.GetProductionScanIndexes() and calls calcG7CMYDeltasFromScan for each scan. It adds the four outputs (aDCh, mDCh, aDL, mDL) into val1 through val4 and counts the scans in cnt. When cnt > 0 it divides each sum by cnt into avgDCh, maxDCh, avgDL and maxDL, then rounds them. The K section does the same with calcG7KDeltasFromScan and two totals. In that section val1 and val2 are declared up front, reset to 0 inside the branch, and later rounded with Math.Round(..., 2). When bAvg4Reports is true they are divided by cnt into avg and max, which then go into avgDL and maxDL. Once the loop is over, the only way to know which val holds what is to trace the out-parameter order or the division lines that consume each val.

I'm renaming the accumulators to sumAvgDCh, sumMaxDCh, sumAvgDL and sumMaxDL. Each name gives the quantity it sums and makes clear it is a sum, not the final average. I could instead rename them after the result fields, like avgDCh. That would clash with the variables they feed and blur the line between sum and mean. Keeping a "sum" prefix lets the division lines read correctly on their face. This goes with the same cleanup in nearby report code, where ref1/ref2, num2, point and num become labelAsProduction, allowMeaAvgColumn, i, locStart and scale.

The change is names only. Declarations, the resets, the cnt > 0 guards, the rounding calls and the divisions keep the same order and the same operands. The K section still rounds its sums before dividing, exactly as it does now. I'm not changing that here. If it needs revisiting, that is a separate behavior change with its own review. The empty case stays the same too: with no production scans, cnt stays 0 and the deltas stay at 0. One thing to check is scope. The CMY sums are declared inside an inner block, while the K sums sit at a wider level under the same names. That compiles only if the two regions don't overlap in one method scope. I still need to confirm that, though the compiler will report any clash.

A test should pin down that the output is identical. Given a job with several production scans and known per-scan deltas, it should check that avgDCh, maxDCh, avgDL and maxDL come out as the rounded means of the matching per-scan values. That includes confirming the "max" values are means of per-scan maxima and are not swapped with the averages. It should also cover the K path with bAvg4Reports true, and a job with no production scans, where every delta stays 0.